Several data-layer methods and variables carry misspelled or unclear names. Examples are get_fish_no for a fiş (document) number, quantity_MAZELE, set_as_shiped and cryptic locals like _SERILOT_VIEW_sa. Callers find them hard to read and search for. They should get correct, descriptive names, with behaviour unchanged.

In this file, the static method that returns the next document number is called get_fish_no. It takes firma_kod and FIS_TIPI. It returns null when is_valid_code rejects the code and throws when the query gives null or no rows. The name is a typo for the fiş number, and the doc comment on get_order_no repeats the typo when it refers back to it. I will rename the method to get_fis_no and fix that comment. The signature, the validity check and the documented null-or-throw contract stay exactly as they are.

Renaming is not enough on its own. Every call site has to follow, for example the warehouse code that fetches a number for FIS_TIPI "5152". Other modules probably call it too, so I need to search the whole project for get_fish_no. I should do the same for the sibling renames made alongside it, such as quantity_MALZEME and set_as_shipped. A clean build is the real check here. Any test should simply confirm that get_fis_no still returns null for an invalid code.